When the X-Plane adapter connects before X-Plane is listening on its UDP port, the connection breaks. Sends or receives on the socket fail once the far side answers with "port unreachable", and this depends on the operating system. The adapter should be able to start first and keep sending its requests quietly until X-Plane comes up, without errors, and then carry on normally. This lets users launch the tool in any order. It should also prefer an IPv4 address when the host name resolves to several.

Today ConnectAsync creates a UdpClient and calls Connect(host, port). Send then uses the two-argument Send, which relies on that connected default remote. On a connected UDP socket, an ICMP port-unreachable from a host where X-Plane is not running yet gets reported back as a socket error. Receive in ReceiveLoopAsync already catches SocketException and continues, and its comment says that happens for a closed port. But the send path has no such guard, and on some platforms the error shows up on Send, or later receives keep failing.

I am going to stop connecting the socket. Instead I resolve the host with Dns.GetHostAddresses, sort so that the first InterNetwork address comes first, and keep that as an IPEndPoint in _target. I bind the UdpClient to an ephemeral port on IPAddress.Any or IPAddress.IPv6Any to match the address family, because sending to a different family than the local bind would fail. Send passes _target explicitly. An unconnected socket does not carry ICMP errors back to the caller the same way, so the loop and the sends survive until X-Plane comes up. I am leaving the SocketException catch in the receive loop, since Windows can still report the reset on receive, and I am noting that in its comment. I am not trying to filter incoming datagrams by source. Anything arriving on the bound port is parsed as before, which is probably fine for a local sim.

Edge cases: GetHostAddresses can return an empty array, and First will throw there. That is acceptable as a connect failure. GetHostAddresses also blocks, which is fine because the method already runs synchronously. A test should check that ConnectAsync followed by several sends to an unused local port raises no exception, and that an IPv4 address is picked when both families resolve.